On the screen with the draggable pesticide list, a drag-reorder is thrown away whenever the list refreshes: the pesticides jump back to their earlier order. The user's chosen order should survive a refresh, because it is the mix order they mean to record. The screen should also open cleanly when the current session task has no pesticides, and starting a drag should use the touch helper currently bound to the list.

RefreshAdapter builds a new ChemicalDraggableListAdapter from reorderedPesticidesList. Its own summary says drags never change that list, so any order the user made by dragging is lost on every refresh. The live order sits in the current adapter's pesticideApplicationViewModels. Before building the new adapter, I copy that into reorderedPesticidesList with ToList. Taking a copy instead of passing the same list reference keeps the new adapter from sharing a list with the one being disposed. Updating the field also means any later code that reads reorderedPesticidesList sees the dragged order. The summary comment needs rewriting to say the order is now kept. One edge case: this assumes adapter is already set when RefreshAdapter runs. The surrounding try probably catches a null, but the call sites are worth a check.

In the setup code, pesticidesList already falls back to an empty list when CurrentSessionTask.Pesticides is null. The SessionMaterials filter still calls Pesticides.Any directly, though, so a null pesticides list throws. Filtering against pesticidesList fixes this and leaves the result unchanged when the list is present.

OnStartDrag calls StartDrag on mItemTouchHelper. The refresh path detaches and rebinds a helper, and that helper is probably held in itemTouchHelper. Switching OnStartDrag to that field means drags after a refresh go through the helper attached to the current RecyclerView.

Tests should cover three things: drag an item, trigger a refresh, and confirm the order is kept; open the screen with null Pesticides without a crash; and confirm dragging still works after a refresh.